The pathfinding scripts carry dead code: arrays that are built and then thrown away at once, locals that are declared but never read, and a loop variable that is copied needlessly. This clutters the code and raises compiler warnings. The cleanup should leave pathfinding behaviour exactly as it is.

In AI_pathfinding, the code that finishes a path appears twice: once when the "Found End" branch fires for i equal to 0, and once in the else branch that appends end. Each time it creates an empty Array, then overwrites it straight away with a new Array built from currentPath.points. The first allocation is never used. I'll declare temp directly from the IEnumerable conversion. The Add, ToBuiltin to Vector3[] and complete flag stay as they are, so the resulting path is the same. A single declaration keeps the code simple, and I see no reason for a bigger refactor.

The same kind of cleanup belongs in AStar. That means the unused cubeZ, the unused nodeToUse in getNode, the unused locals in getFarthestNode, and the copied loop variable in hasElement. Only unread declarations and the copied loop variable go. A quick check is that paths found through the "Found End" and else branches come out with the same points and with complete set.